Several generated config tables, including the family trial public config and the NPC, map, GM, pet and skill tables, should load as plain ordered lists. Today they also build a keyed lookup by Id. That lookup is extra, and it stops the whole table loading whenever two rows share an Id.

Right now the constructor of TbFamilyTrialPublicConfig reads a size from the ByteBuf and deserializes each FamilyTrialPublicConfig row. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table whose rows repeat an Id fails in the constructor, even though these tables are meant to be consumed as lists. The same pattern appears in the other generated tables: TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig and TbSkillLvConfig.

I could switch to indexer assignment to tolerate duplicates, but that would silently keep only the last row per Id and still hold a map nobody should rely on. Instead I drop _dataMap entirely and keep _dataList as the only storage, with read order unchanged. Anything else in these classes, or in callers, that reads _dataMap or a keyed getter built on it still needs a look, because it has to go or move to list access. A test should deserialize a buffer with two rows sharing an Id and check that both rows load, in order.